The parser's null checks on tokens and parse results are cluttered with redundant casts such as `( object )`, and elsewhere the parser instance is cast to `BaseParser` or `_parserAbstractions` when passed to `MλMatch`. These casts make hand-maintained grammar code harder to read and review, and they are applied inconsistently across parser files. Plain comparisons and arguments are wanted instead, throughout the parser. Parsing behaviour must not change: every input that parses today should give the same result and report the same failures.

In this file, each terminal step advances `loaner.c` and then checks `( object ) loaner.c.Value == null || !loaner.c.Value.MλMatch( token, this )`, calling `MλFailed` and, except for JSON, jumping to a failure label when that holds. This covers the WITH ( PARTITIONS ( ... ) ) sequence, the AS and JSON terminals in the hint rule, and the OPENXML keyword. The same cast appears where the hint rule gives up AS when both `_xpathSep` and `asToken` are null, where JSON is tried only if `asToken` is non-null, and where a literal result is returned only if `LiteralExpression_x` is non-null. The cast does nothing for readability, and other parser files repeat it along with `(BaseParser)this` and `(_parserAbstractions)this` arguments.

The one real difference between `(object)x == null` and `x == null` matters here. The cast forces a reference comparison. Without it, C# uses any `operator ==` that the static type of `x` declares. So before I drop the casts I have to check the declared types of `loaner.c.Value`, `_xpathSep`, `asToken` and `LiteralExpression_x`. If none of them overloads equality, the compiled comparison stays a plain reference check and nothing changes. If one does, I need to confirm its overload treats a null operand the same way. A custom equality that treats some non-null token as "equal to null" would quietly change which branch runs. If any of these types turns out to be a value type, removing the cast would change the comparison's meaning, so they have to be reference types.

The same applies to the `this` casts in the other parser files. `MλMatch` is generic and also takes a parser argument. Passing `this` without the cast could make overload resolution pick a different overload if a more specific one exists for the concrete parser type. I should confirm that only one applicable overload exists, or that the one chosen is unchanged. I'd rather remove every cast of this kind across the parser in one pass than leave some files in the old style. The point is consistency, and a half-done cleanup defeats it.

I am not rewriting the control flow, even though the `goto`-based structure invites it. The save, commit, restore and failure-label pattern carries the backtracking logic. The pmask and alternative-mask bits decide retry behaviour. Restructuring that would turn a readability change into a behavioural one. I also keep the `loaner.c.Value == null ||` guard in front of every `MλMatch` call, even where `MoveNext` has just returned true. I can't be sure the cursor never yields a null value, and the short-circuit prevents a null dereference.

The edge cases I want to keep are the subtle paths. In the hint rule, missing both a path and AS must still jump to `as_Failed`. A missing AS must still make JSON absent, not a failure. JSON failing after AS only records the miss through `MλFailed` and does not abort. In the literal rule, a successful parse that yields null must still fall through to the N-literal attempt and not return null.

Tests should pin these paths down through the public parse entry points. I want a table hint using WITH ( PARTITIONS ( ... ) ) with both closing parentheses, and versions that drop each terminal so failure reporting can be compared. I also want hints with a path only, AS only, AS JSON, and neither. An N-prefixed string literal should still reach the N-literal branch, and an OPENXML source should still parse. The parsed trees and the reported failure tokens should be identical before and after.